In the Exchange mailbox backup, when a downloaded message's saved file size does not match the expected size, the item is recorded as failed but is also added to the results again as a normal stage object. This gives duplicate, contradictory entries for one message. A message whose size check fails should appear only once, as failed, so later stages and reporting see a consistent result.

Right now, the size-mismatch branch in ExchangeMailboxBackupFeature logs "Files size don't match", calls ErrorHandler.SetError, and builds a failed StageObject<MessageItem> with a null path. That object is probably added to the results inside the branch. The code then falls through to the shared tail, which always builds a second stageObject from the same metadata, using path ?? string.Empty and false, and adds it to result. The old comment only considered the case where the save throws and leaves path empty. It did not cover the size-mismatch case, where the same message gets two entries. That is the bug.

I'll add a local saveFailed flag that starts as false and is set to true in the size-mismatch branch right after SetError. The shared tail then adds stageObject only when the flag is not set. I could instead return or skip out of the branch early, but the tail sits inside nested scopes, and jumping out could bypass cleanup or other work there. A flag leaves the control flow as it is. The path-empty-on-exception case is unchanged and still adds one entry. A test should feed an item whose saved length differs from Response.Content.Length and assert that exactly one entry for that Id comes back, the failed one. It should also check that matching sizes and empty content still produce exactly one normal entry.